Loading software inventory records fails when a row has no display version. The read throws on the null value and the record cannot be loaded. Some installed software does not report a version, so these rows should load, with the version left empty.

Right now the reader that fills `_data` calls `reader.GetString(DisplayVersionColumnIndex)` with no null check. When the DisplayVersion column holds a database null, that call throws, and the whole row read fails. Other nullable columns in the same method, such as Publisher, LanguageId and InstallDate, already check `reader.IsDBNull` first and assign null. DisplayVersion was probably treated as required by mistake, but real inventory data has entries with no version.

The fix is to follow the existing pattern: if `IsDBNull` is true for that column, assign null, otherwise read the string. Id and Name stay strict, and I won't widen that here. Anything that reads `DisplayVersion` later, such as display, comparison or grouping code, may assume it is non-null and still needs a look. A test should load a row with a null DisplayVersion and confirm the property is null with no exception. It should also check that a non-null version still reads through unchanged.